The ball collision code in BallScript is hard to follow because its local variables have generic names. The ball that was struck is called "component", and the angle that decides where the flying ball snaps is called "num". Anyone tracing the hex-grid snapping logic has to keep translating these names in their head, which makes mistakes likely whenever the row and column rules are touched. The locals should get names that describe what they hold. Gameplay must stay exactly as it is: the same snapping, the same ID handling and the same bonus checks.

BallScript has two collision handlers. OnTriggerEnter2D gets the other collider's BallScript, and if its ID is 6 it clears that cell in ManagerController.Instance.Balls, recycles the object and calls CheckBall4. The larger handler runs when the flying ball hits a ball tagged "Ball". It reads the struck ball's BallScript, clears FlyingBall and makes the rigidbody kinematic. It swaps in the other ball's ID when either ball has ID 10. Then it works out the angle from the struck ball to this one with CallAngle, shifts a negative angle up by 360, and uses 60° sectors to pick ROW, COLL, IsOddRow and one of the Directs offsets for a 0.01 s DOMove. At the end it calls CheckEat, clears IsMoving, calls CheckCollisionBonus and calls CheckBall4.

Nothing here is broken. The problem is readability. The struck ball is held in a local named "component", and the angle is named "num". The comments already talk about "the struck ball" and angles in degrees, but the code doesn't match that wording. In a block that reads the neighbour's ROW, COLL and IsOddRow dozens of times, "component" tells the reader nothing about which ball is meant. That matters most because both balls are involved: this ball writes its own ROW and COLL from the other ball's fields, and in the ID 10 case each ball can call SetBall using the other's ID.

I'll rename the struck-ball local to hitBall in both handlers, and rename num to angle. I'm keeping this a pure rename. I could restructure the sector chain into a lookup table, or fold the repeated Directs[4] and Directs[5] choices into a helper. That would be tempting, since the edge branches for COLL 0 and COLL 10 are nearly duplicates. But it risks changing behaviour in subtle ways. For example, the first sector is a separate `if` and not part of the `else if` chain. Because the ranges don't overlap, that has no effect, but it shows how easy it would be to change something by accident. Any structural cleanup belongs in its own change.

I need to make sure every reference is renamed consistently. That includes the final CheckCollisionBonus(hitBall) call, which sits outside the sector chain but still uses the same local. The boundaries must stay exactly as they are: 30, 90, 150, 210, 270 and 330, with each sector's lower bound inclusive and upper bound exclusive. The edge checks must also stay as they are: COLL > 0 for the left side, COLL < 10 for the right side, and the hard-coded COLL values of 0 and 10 in the fallback branches. The angle adjustment still adds 360 only when the angle is below zero. These are local renames only, so nothing outside the method sees a difference, and the Balls array indexing and Recycle calls stay as they are.

The same kind of cleanup fits elsewhere in the project. In ManagerController, InitPos2 reads better as LaunchPos, and startLevel is clearly a star count, so it should be starLevel. Its ratio and list locals can get descriptive names too. In FacebookController, the generic num and gameObject locals can become index and friend. In ItemLevel, the SetLevel parameter "start" should be "star", and its doc comment should say the same. None of these are public API except the ItemLevel parameter name, and C# callers pass arguments by position unless they use named arguments, which still needs a quick check.

There is no behaviour to test, so what needs pinning down is equivalence. The project should compile, and a play test should cover the cases that matter. These are a shot hitting from each of the six sectors, hits against balls in COLL 0 and COLL 10 that go to the fallback rows, an ID 10 ball striking and being struck, and an ID 6 trigger removal. In every case the resulting grid positions and bonuses should be the same as before.